A few names in the manager class hurt readability. The private method that sets up webhooks for each GalrarelClient is misspelled "CreateWehooks". The list of map items that are in no map and are gone from the database is called "pos", which says nothing about its contents. Both should have clear, correctly spelled names, with no change in behaviour.

The periodic branch of the manager loop calls CreateWehooks right after CheckForNewAlarms, and the method itself loops over _galrarelClients. The spelling makes it hard to grep for "Webhook". At the end of the map-sync routine, a list called pos collects map items whose id is not in itemsPresentInAtLeastOneMapGuids and that either have no matching Item row or match a top-level Zone with ParentId 0. Those ids are then handed to _mapManager.DeleteItems. The name pos hides what the list holds, so I am renaming it deletedItemsNotInAnyMap to match the comment above it. CreateWehooks becomes CreateWebhooks.

Both names are private or local, so the only places to update are the one call site in the loop and the single use of the variable in the DeleteItems call. The filter logic and the call order stay exactly as they are. Because this is pure renaming, no new test is needed. The existing build and any map-sync tests should still pass. Elsewhere in the same cleanup, the underscore-prefixed dbContext parameters in the command helpers lose their underscore.